When importing a CATTP configuration file fails because the file is in the wrong format, the screen forgets that it had unsaved edits. All the dirty flags are cleared, so edits made before the failed import no longer trigger the prompt when leaving the screen. After a failed import, each flag should be back to the value it had before the import started, so real unsaved work is still protected.

Right now the catch for SerializeDeserializeException shows the format error and then sets mainWindowViewModel.IsUiChange, CATTPVM.IsUiChange, CATTPVM.SCP80VM.IsUiChange and CATTPVM.OTA_SCP80VM.IsUiChange to false without condition. The existing comment admits that the fields may still hold values from before the import. Clearing the flags therefore tells the app there is nothing to save when the user may have pending edits. The fix is to record all four flags at the start of the import, just after SelectedKeyset is set to null and before the CATTPConfigurationManager work begins, and to write those values back in the catch. I prefer restoring a snapshot over simply not touching the flags. The import path probably assigns fields through property setters that mark the view models dirty, so a partial read could leave the flags in a state that matches neither the before nor the after.

The related keyset import handler in another file is being changed as well, but differently. It will stop clearing mSCP80VM.IsUiChange on failure, although it still clears the main window's flag. A test should set each flag to true, import a malformed file, and check that the flags are still true. It should also check that flags which were false stay false.